Changing a book's height rewrites its stored dimension string with width and length in the wrong order, so those two values get swapped. Setting a book as marked or favourite can also wrongly drop it from the marked or favourites set. Both should stay consistent.

The Height setter rebuilds _bookrow.Dimension as height, Width, Lenght. The other dimension accessors probably read and write the string as height x length x width. If so, every height edit silently swaps width and length. I'll format it as v, Lenght, Width so it matches that order. The empty-to-"0" default and the NotifyPropertyChanged("Height") call stay as they are. I still need to check the Width and Lenght setters and whatever parses Dimension to confirm the order. A test should set Height and then read back Width and Lenght unchanged.

In the marked and favourite setters, the add branch is followed by a bare else that removes BookRow.Book_Id from App.MarkedBooks or App.favoritsBooks. If the add condition checks more than value, for example whether the id is already present, then that else also runs when value is true. The book would then be removed. Making the removal conditional on !value means only an explicit false removes the id. A test should set true twice and still find the id present, then set false and find it gone.